The flight integration tests are unreliable and miss some behaviour. Every test starts its client the same way, so one test can pick up another's saved PIREP or local data. The phase check breaks when the callback script logs a phase as a number instead of a name. The resume test checks for climb positions before the export worker has had time to send them. Nothing checks that a cancelled flight stops reporting once the next flight starts. Each test should run on its own client state, and these checks should be deterministic.

Right now every test in this class and in FlightPlanTests calls standIns.StartClientAsync() with no arguments. All of them share one FlightStandIns fixture through the collection, so they probably also share one client data location. That matters because the cancel test asserts that LoadLastPirep returns null, and the resume test depends on LoadLastPirep returning exactly the PIREP it left behind. If another test leaves a PIREP on disk, or removes one, these assertions depend on the order the tests run in. I want StartClientAsync to take a name, and each test passes its own: "flight", "cancel", "plans". The resume test passes "resume" for both the first host and the restarted one, because the restart has to find the same stored PIREP. The fixture side of this still needs a look, to confirm that the name really selects separate storage.

While I'm in these files I'm also renaming the namespace from Acars.Tests.Flight to Acars.Tests.Flights in this file and in FlightPlanTests. A namespace segment named Flight can be confused with a type of the same name when references are resolved, and the plural matches what the folder holds. Any other file in that namespace has to move with them.

The phase assertion currently runs a regex, Phase (\w+), over the website logs, then compares the captured strings to Phases.Select(p => p.ToString()). That only works if the script writes enum names. \w+ also matches digits, and a script that writes the numeric state makes the comparison fail even though the phases are right. I'll turn each capture into a PirepState instead: int.TryParse first, and if that fails, Enum.Parse. Then the comparison is against Phases itself. I considered forcing the script to always log names, but the test should check the order of phases, not how they are formatted.

In the cancel test, cancelling already checks the status on the website and the local store. It says nothing about whether the old state machine is still attached to telemetry. If it is, positions would keep going out under the first RemoteId while the second flight runs. I'll record how many position batches the first PIREP has received right after the cancel. Then I start the second flight, wait until it has reported positions, and assert the first PIREP's count hasn't changed. Waiting for the second flight's positions first means the export path was active during that time, so an unchanged count actually shows something.

The resume test currently uses Assert.Contains on the received positions right after the state reaches InitialClimb. Reaching a state doesn't mean the export worker has sent anything yet, because it sends every 10 s. So the check can fail depending on timing. I'll wrap it in Until with the same 30 s limit used elsewhere, still requiring a position with altitude_agl above 500 on the original RemoteId. That still shows the resumed flight reports to the same website PIREP, and the prefile count check still shows it wasn't prefiled a second time.

Related core flight tests are being tightened at the same time: waiting for Boarding before reading RemoteId, checking LoadLastPirep after a cancel, expecting Filed at the end, and checking export flags. These tests should pin down the same things: each test uses its own client storage, phases are parsed whatever their format, the cancelled flight sends nothing more, and the resumed positions arrive on the original PIREP.